The search result mapping still builds against the old Polynom API assembly and the old Web API data interfaces and models. The project is moving to the FullMdm wrapper for source objects and to the Web API client package for the returned contracts, so the old references need to go. Once both sets of interfaces are referenced, names such as IDocument, IElement or ILinkable become ambiguous and the mapper no longer compiles cleanly. The search result mapper should compile against the wrapper and client types and keep producing the same search result items.

Today each factory in SearchResultItemMapper creates a new SearchResultItem and fills it with the extension call dest.Map(source), where source is a Welletec.Polynom.Api object. The usings pull in Welletec.Polynom.Api, the Web.Api.Data interface namespace for search and model namespaces for search and structure, and the reflection Structure namespace. In the new setup the sources come from Welletec.Polynom.Wrapper.FullMdm.Interfaces and the destination contracts come from Web.Api.Client.Interfaces and Models. Both of those namespaces expose interfaces with the same short names, including IDocument, IElement, ILinkDefinitionEnd, ILinkInstance, ILinkable, ITablePropertyRow and IViewpoint. LinkEndMultiplicity is also likely defined on both sides.

I will swap the usings. Then I will add explicit aliases that point each clashing name at the wrapper interface, and LinkEndMultiplicity at the wrapper enum, because the mapper's parameters are wrapper objects. Fully qualifying every signature would also work, and LinkDefinitionEndMapper does that. Here the aliases keep the file readable, and the related classification mapper uses the same style.

Resolving an extension method through dest.Map is fragile once several Map extensions exist for similar-looking interfaces across the two namespaces. The compiler could pick the wrong overload or report an ambiguity. So I will call ClassifiableObjectMapper.Map(dest, source) directly in all four factories. That ties each one to the classification mapper, which fills the classifiable parts of the item. It does not depend on whichever extension happens to be in scope. The Structure namespace using is probably no longer needed, since path building elsewhere is moving to PathMapper.GetPath rather than a GetPath extension. I still need to confirm nothing else in this file depends on that namespace.

Other mappers are changing with this one. SearchPropertyResult mapping now casts Applicability. LinkDefinitionEndMapper parses Multiplicity between the two enums. ClassificationObjectMapper now uses PathMapper. A test should map a wrapper document, element and viewpoint into SearchResultItem, and check that the classification fields come through. Applicability and the multi-classification paths should match what the old API produced.